The billing screen passes its category to the one-off billing and contact picker screens under a key named from `Data.Category`, which is outside this view model. The key should come from the view model's own `Category`, so it no longer depends on that reference as categories are reorganized.

When "NonRecurring" is picked, and when the contact is changed, this view model builds `NavigationParameters` and stores `Category` under the key `nameof(Data.Category)`. `nameof` yields only the last identifier, so the key is the string "Category". The only reason to reach into `Data` is to get that name. Nearby view models are moving from `CenterAndCompany` and `Billing` to `Customer`, so I probably want this file to stop depending on `Data.Category` at all.

I'll use `nameof(Category)` against the view model's own property. It gives the same "Category" string, so `OneOffBillingViewModel` and `ContactPickerViewModel` need no change. A string literal would also work, but it loses the rename tracking that `nameof` gives. Both navigation sites need the same edit. I still need to check whether other files key on `Data.Category`. A test should confirm that both navigations carry the current `Category` under the key "Category".